The key and salt used to encrypt and decrypt URL data are fixed in the code, and each method repeats its own copy. Changing them, or using different values per environment, means editing and rebuilding the code. The values should come from appsettings.json under UrlData:EncryptionKey and UrlData:Salt. Links that were already issued must keep decoding when the configured values match the current ones.

Right now Encrypt and Decrypt each declare a local string EncryptionKey holding a literal. Each also passes a literal salt to Encoding.UTF8.GetBytes before building the Rfc2898DeriveBytes that produces the 32-byte key and 16-byte IV. Because the two copies are separate, they can drift apart, and any change needs a rebuild. I'm keeping the class static and giving it two static properties, EncryptionKey and Salt. Both methods read these in place of the literals, and the startup code fills them from UrlData:EncryptionKey and UrlData:Salt. Injecting IConfiguration or an options object would be cleaner in theory, but the class would then have to become an instance, and every call site would have to change. That is too wide a change for this need.

Other edits follow from this. The startup code has to assign both properties before any request can encrypt or decrypt, and appsettings.json needs the UrlData section. To keep existing links working, the configured values must match what is used today. If Salt is left unset, GetBytes(null) throws. That probably lands in the existing try block, but I still need to check what the catch returns. Rfc2898DeriveBytes also rejects a salt shorter than 8 bytes. A test should cover an encrypt/decrypt round trip with configured values, show that different salts give different ciphertext, and pin down the behavior when nothing is configured.